On the grading station, deduction edits made in the 扣重项 setting window are lost. The next time the panel loads while the server is reachable, the server list overwrites the local cache. Edits that have not been uploaded yet should survive and be shown instead.

Today, when the panel loads its deduction items, it checks `connection`. If the server is reachable, it calls `BillRpc.GradeAndWeightRpc.GetBodyDiscontItem()` and serializes the result over `discontPath`. Only offline does it read the cached file. Local edits in the new setting form are written to that same cache, along with a `DiscontsChanged.txt` marker in `DATA_PATH`. So an online reload wipes them before they can be uploaded. The fix is to also skip the server fetch while that marker exists, and fall back to the cached-file path. I am keying on the marker, not comparing contents, because the marker already means "pending upload".

The other form that loads the list needs the same condition. Both files also get `BillRpc` and `PrintEntity` aliases, probably to resolve ambiguous names. The uploader presumably deletes the marker. I still need to check that, or the cache would shadow the server forever. A test should show that an online load with the marker present returns the cached items and leaves the file unchanged.